The device panel under ElteRio.Device starts out greyed out, and it is greyed out again every time no device is selected. Its buttons and controls become unusable whenever the device selection is cleared. The panel should stay enabled throughout, whether or not a device is currently selected.

Right now the constructor finishes by setting Enabled to false, after it builds the buttons. Those buttons send LED test, pause, close and integration test commands through Send with m_cDeviceData. The device-loading method then sets Enabled to m_cDeviceData != null. So the whole control is disabled until a device is selected, and it is disabled again when the selection is cleared. That happens probably when a group is closed or a different tree node is picked. I'm dropping both assignments so the panel's enabled state no longer follows the selection. The load method still sets m_cDeviceData, resets m_SystemPar and updates m_lblDevice as before.

The edge case is a click with no device selected, where m_cDeviceData is null. I still need to check that Send and the m.* calls tolerate a null device and do not throw. The media panel's LoadDevice is being changed at the same time to handle m_nSelectGroup being -1 when the group was closed in its own tree. A test should confirm two things. The device panel stays enabled after construction and after a deselect. Pressing a command button with no device selected does not crash.